Joining a group from an invite link can crash the Android client or fail silently when the join fails, rather than telling the user why. The error message, or the fallback "link expired" prompt, should reliably appear as a snackbar so the user knows the join did not work.

The join logic runs inside a lambda, probably a Task.Run or similar background continuation judging by the closing `});`. Both failure handlers call Snackbar.Make(JoinGroup, ...).Show() directly from that context. A ChatClient.ChatClientException shows its message as-is, and any other exception shows Resource.String.prompt_group_preview_link_expired. Android view operations must happen on the main thread. Showing the snackbar from a worker thread can throw a CalledFromWrongThreadException, which would escape the catch block, or it can simply not show.

The smallest fix is to wrap each Snackbar call in RunOnUiThread, since the activity already has it. I keep the catch structure and the chosen messages as they are. I could move all of the error handling out to an awaited continuation on the UI context, but that reshapes the flow more than this needs. The success path after the join probably also touches the UI and still needs a look. The exception is captured by the closure, which is fine. To test, force the client to throw ChatClientException and then a generic exception, and check that the matching snackbar appears with no crash.